The scroll bar widget, like other code that uses the Geometry types, still calls those types through opaque short names such as iqw, iqu, iqv, ita, itx, ikf and ikc. Each of these is only a second name for a readable member like Zero, X, Y, Empty, Read, GetWidth or SetLeft. The code is hard to read and review, and the duplicate alias surface on Rect2, Point, Alignment and Defaults cannot be pruned while callers still depend on it. Switch the scroll bar to the descriptive names with no change in behaviour, so the aliases can go away.

The scroll bar works correctly today, but almost every geometry call in it goes through a short alias. It starts DragOffset with Point.iqw, resets ArrangeMode from Alignment.ita or from a cast of Defaults.inn, and reads and writes the alignment attribute with Alignment.itx and itw. The default check uses ArrangeMode.itp(). The thumb position is built by assigning to iqu and iqv. When the button lengths are taken out, the track region is adjusted through ikf/ikg, ikb/ikc, ikh/iki and ikd/ike. On Rect2 these aliases are plain expression-bodied forwarders: ikb returns GetLeft(), ikc calls SetLeft, ikf returns GetWidth(), and so on. Nothing is wrong with the arithmetic. The cost is that a reader has to look up each alias to check the layout maths.

The aim is to remove the redundant members from Rect2, and probably from Point, Alignment and Defaults too. That only works once every caller uses the canonical member, so this file has to move over. I am mapping each alias to the member it forwards to, and not to one of the other friendly aliases that also exist. Rect2 offers Width(), X(), SetX(), Position and SetPosition as well, and they are going away together with the ik* names. Moving to one of them would only mean touching this code again. So ikf becomes GetWidth, ikg becomes SetWidth, ikb becomes GetLeft, ikc becomes SetLeft, ikh becomes GetHeight, iki becomes SetHeight, ikd becomes GetTop and ike becomes SetTop. On Point, iqu and iqv become X and Y, iqw becomes Zero, and irc becomes SetXY. On Alignment, ita becomes Empty, itx becomes Read, itw becomes Write and itp becomes IsEmpty. Defaults.inn becomes Defaults.Empty. For Point, Alignment and Defaults I still need to confirm that each alias forwards to exactly that member, as the Rect2 ones clearly do. This matters most for Alignment.itx and itw against Read and Write, because attribute serialization depends on it.

One trap is that this.Width() and this.Height() in the scroll bar are the widget's own accessors, not Rect2 members, so those calls stay as they are. Only calls made on the local rectangle, on the Point values and on Alignment and Defaults change. The widget base is moving its Width, Height, X and Y bodies to GetWidth, GetHeight and Min in the same way, so the widget's public names stay available.

Edge cases are about ref semantics. DragOffset.SetXY(0, 0) must still mutate the stored field and not a copy, as irc did. The assignments to a.X and a.Y must write into the local Point. If X and Y are fields, or ref-returning like Rect2's removed ijk/ijl were, this works. I will check that they are not get-only properties, because assigning to one of those would fail to compile. The reset comment ties ArrangeMode's reset value to the IsEmpty check in IsDefaultAttribute. Both move together here, to Defaults.Empty and IsEmpty, so that pairing has to keep holding.

Beyond this file, other callers need the same treatment before the aliases can really be deleted. The drawing frame's margins do, for example. Rect2 still keeps the iko, iks and ikt overloads that take a Point with a Size, two ints, or a Point. I am leaving those for a later pass instead of widening this one.

For tests, the build itself catches any missed caller once the aliases are gone. Beyond that I want to pin down behaviour. Thumb placement with width 200, buttons of 20, a thumb of 40 and ratio 0.5 on Side.Left should still give X of 100. Bottom and Right should keep the inverted ratio. PositionToRatio should still invert the thumb position on Bottom and Right. An alignment attribute written and read back should round-trip. A freshly reset bar should still report the alignment attribute as default, so it is not saved.